The audio controls service test reaches into the MMS connection's private ConnectionLost event through reflection to count how many AudioControlsService handlers are attached. That ties the test to a private field name and layout. Remove that dependency so the test checks only observable behaviour: the media session goes away with the service and a restarted service creates a new one.

Right now the stop-and-restart test reads the private ConnectionLost field of CymeVel.MMS.MMSConnection with reflection, using BindingFlags.NonPublic and Instance. It casts the value to EventHandler and counts the invocation-list entries whose target is an AudioControlsService. It asserts the count is 0 after the service stops and 1 after StartService. That breaks as soon as the event stops being a field-backed EventHandler of exactly that name, or the connection is wrapped, even if behaviour is unchanged. It tests an implementation detail, not what the service does.

I'm dropping the ConnectionLostHandlers helper, both assertions that call it, and the System.Reflection using that only the helper needed. The comment gets trimmed to talk about the session alone. The remaining checks already pin down the lifecycle through public state: the service is gone from Host, no wifi lock is held, session.Active is false and MediaSession.Current is null, and after a restart MediaSession.Current is a different session. A handler leak probably belongs in a behavioural test of connection loss instead; whether one already exists still needs a look.